In the script engine's models, several local variables have names that mislead the reader. In the send-mail step, the ProgramQueries row is held in variables called isRecordExists and isQueryExists. These names read like booleans, but each one holds the program query row itself. The staff notification emails, sent for a blacklisted or invalid address, are held in a variable called scriptErrorLog, although they are alert mails and not error logs. I want these locals renamed so the names say what they hold. Behaviour must not change at all: the same checks, log messages, audit records and emails as today.

Today the send-mail step loads the first ProgramQueries row whose pqProgramId matches the script context's ProgramId. It stores that row in isRecordExists and then reads pqIsRunning, pqIsPaused and pqProgramId from it. The name suggests a bool, so a reader has to look twice to see that it holds an entity. Further down, in the method that actually sends, the same lookup goes into isQueryExists and is only null-checked. In the blacklisted branch and again in the invalid-address branch, an EmailSend addressed to staff is built under the name scriptErrorLog and added to context.EmailSends. These objects are outgoing alert mails asking someone to handle the enquiry by hand. No error is logged through them.

The fix is purely about names. I use programQuery for both ProgramQueries lookups, since it is the queried row. I use alertEmail for both EmailSend objects. The two alertEmail declarations sit in sibling branches, the blacklisted one and the invalid-address one, so each is in its own block and the shared name does not collide. The two programQuery declarations are in different methods, so they do not clash either. I considered renaming to something like existingQuery, or turning the lookups into Any() calls, since the inner method only checks existence. But Any() would change the query that runs against the database. It would also drop the entity, and the outer method still needs the entity for its running, paused and id checks. Keeping FirstOrDefault with a clearer name leaves behaviour exactly as it is.

The concatenated log text uses the variable's value, not its name. So "Exiting from ScriptEngineSendMail as query with id: ... is not in running state" still prints the same string. The EmailSend field values, subjects and bodies stay as they are. The separate new velbeVoEntities() context used for the outer lookup also stays as it is. So do the existing comments, including the note that the enquiry's flag is persisted only if the enquiry is tracked by that context.

The same kinds of misleading names exist in sibling models, and I am tidying them in the same pass for consistency. The set-value style model also uses isRecordExists for the ProgramQueries row, so it gets programQuery too. The enquiry filters use FirstEnquiry and filteredSource. The schedule step has the misspelt resoultionService. The write-to-log model uses value1. The duplicate step uses count1 and enquiry1, and the comment that mentions count1 has to follow the new name. Outside these renames, nothing else in those files needs to change.

Since nothing observable changes, no new test is strictly needed. The main check is that the project still compiles, because a missed reference would be a build error and not a silent bug. If there are existing tests around ScriptEngineSendMail, they should still show the same outcomes. A program with no ProgramQueries row sends and logs nothing. A paused or not-running row logs the exit message with the program id. A blacklisted address queues one staff email to ScriptToAddress. An invalid address queues one email to FivewinNotificationMail carrying the template text.